The purchase code uses local variable names that break our C# naming conventions. One is a terse single letter, and another is capitalized as if it were a type or property. Both make the code harder to read and review. They should be renamed to clear camelCase names, with no change in behavior.

In CoinItemController, the "Store_Reward_Video" branch sets _buttonAllowed to false. It then builds a Job from Wait(2f), stores it in a local named j, subscribes an OnJobComplete handler that sets _buttonAllowed back to true, and starts the job. The single-letter name says nothing, so I'll rename it to job. In PowerupPurchaseHandler, the result of ItemManager.GetItemConfigData is held in a local called Item. It is PascalCase, so it reads like a type or member. I'll rename it to item, which means updating every reference: the debug log, SkillUpgradedEvent, and AnalyticsTransactionReport.

These are purely local renames, so the compiler is the main safeguard against a missed reference. I am not changing logic or adding a wrapper. The re-enable timing and the analytics item names must stay identical. A test should confirm that _buttonAllowed returns to true after the wait and that the analytics calls still receive the same item id.